The test helper for crafting does not model a realistic failed attempt. Asked for a wrong craft, it taps only slots that are not recipe parts, so it never exercises the case where a nearly correct set has one wrong piece. Tests of failed crafts should use a mix of correct parts and exactly one wrong part.

Right now Craft walks the nine dealt slots and taps every slot where isPart equals the right flag and the item type can go into a part. It stops once it reaches recipe.GetPartCount. With right false, every tap is a non-part. A player who misses the recipe usually gets most of it right, so an all-wrong set probably exercises a different path than a near-miss. I want the wrong case to be one wrong item plus the real parts, with the total still capped at GetPartCount.

I plan to build the tap list first and tap afterwards. When right is false, I take the first non-part slot that canGoToPart and put it at the head of the list. Then I add the part slots, so Take(GetPartCount) always keeps the wrong one. The right case still taps only parts, each removed from needed as it is used. If the deal holds no usable non-part, no wrong tap is added and the craft would succeed, so this still needs a look. A test should pin down that a wrong craft fails with exactly one bad tap, and that a right craft still succeeds.